Each feature test class carries its own hand-typed click sequence from the main menu to its level: Right_Arrow clicks, Level_N clicks, waits and Next_Scene_BTN clicks. These sequences grow longer with every level and are easy to get wrong. They are also about to be needed again for a fifth-level sleeping test. Getting to level N should be one shared step. The same goes for reading an object's local position, which several test classes repeat.

Right now the feed tests' SpoonReady calls Run with one long list. It clicks play_Btn and Level_1, moves through the picker to Level_2 and then Level_3, and only after that starts the hot water, caramel, milk and kettle steps. The bath, dance and playing tests each hold their own copy of the same opening, cut at a different level. The feed class also keeps a private Where helper for the local position. The pattern is regular. Picker visit k needs k−1 Right_Arrow clicks, then "click Level_k" and "wait 2", and each level before the target is left by Next_Scene_BTN. So I'll put a single StartLevel(level) in Play that produces that sequence, and move Where into Play beside Obj and Get so the bath, dance and playing tests can use it too.

In this class, SpoonReady becomes StartLevel(3) followed by Play.More with the level-three steps, unchanged. The local Where goes away because Play provides it. The tests should still arrive in the same scene and reach the same end state as before. StartLevel(1) must emit nothing but the play, Level_1 and wait clicks. The new sleeping test will exercise level 5.